When CPIXML geometry is imported with property import turned on, objects that have no <property> tags come in without their cpID, which is set only when properties are off. Every imported shape should carry its cpID, with or without its own properties, so it can be traced back.

Right now `propNodes` gets a dummy `PropertyRecord` built from `cpIdMap[tag]` only in the `else` branch, when `importProperties` is false. With properties on, entries come only from the `<property>` nodes. An object with no property tags then has no entry in `propNodes`, and the property parameter handler never writes its cpID. Objects that do have properties may also miss the cpID, unless the property loop adds it some other way. I'll seed `propNodes` from every key in `cpIdMap` before the `importProperties` check, so both paths start from the same baseline, and drop the `else` branch.

The main risk is the property loop. It must append to an existing list for a refID and never call `propNodes.Add` on a key that is already seeded, or it will throw on a duplicate key. I still need to check how it looks up or creates `propRecord`. I should also check whether the handler could now write cpID twice, or clash with a real property named cpID. The tests should import with properties enabled and assert that shapes with and without `<property>` tags both get the right cpID, with their other property values intact.